The generated test scenes only know about English and Arabic. The asset setup gives the language manager just those two entries, and the language menu shows just two buttons. The game's language enum has many more entries, including Chinese (simplified and traditional), Japanese, Korean, the main European languages, Russian and Turkish. Every one of them should be selectable in the scenes. Each needs its own button labelled in that language. Languages that have no translation yet should still play the English story. Scripts that do not use italics should be flagged that way.

Today the asset registration builds two LanguageData objects by hand. It calls the Language helper with a display name, the enum value, an Arabic-support flag and a StoryFiles set. NoItalics simply copies the Arabic flag. The LanguageManager gets an array holding just those two. The menu builder matches this with two hard-coded LanguageButton entries. So every other value of Core.ScriptableObjects.Language has no data and no button.

I don't want to write thirteen more hand calls. Instead I will loop over System.Enum.GetValues for the Language enum, and the helper will take only the enum value. Everything else derives from it. The name comes from ToString(). Arabic uses StoryFiles.Arabic and every other language falls back to StoryFiles.English. ArabicSupport is true only for Arabic. NoItalics is true for Arabic, ChineseSimp, ChineseTrad, Japanese and Korean. Driving the list off the enum means a newly added language gets data automatically.

The menu can't use the enum's ToString(), because button labels must be native names such as "日本語" or "Français (Canada)". So it needs an explicit ordered table of enum key and native label, with English first. The view's _languageButtonResource takes LanguageButtons[0], so English has to come first. The two lists can drift apart: a new enum value would get data but no button until the table is updated. A test should check three things. The manager holds one LanguageData per enum value. Only Arabic has ArabicSupport and the Arabic story files. NoItalics is set exactly for the five scripts. It is probably also worth asserting that the menu table covers every enum value.